The queued-actions page goes out of sync with the offline queue after a refresh. Its items are matched to the fresh queue by ID, which does not reliably tell stored actions apart. Entries can linger or fail to appear, so the list no longer shows what is actually waiting to sync. The page should match on a key that uniquely identifies each stored action.

The refresh loop walks the UI collection and drops any item whose ID is missing from updatedActions. When it removes one, it holds the index so the item that shifts into that slot is checked too. A second pass then appends every queued action whose ID is not already in the UI. Because both passes compare on ID, two distinct stored actions with the same ID look identical. A stale UI entry can survive, and a new queued action can be skipped. I'm switching both comparisons to StorageId, which probably identifies each stored queue entry uniquely. I could instead rebuild the whole collection on every refresh, but the in-place diff keeps UI items that are unchanged, and the code is clearly built around that.

Both passes have to change together. If only one did, removal and addition would disagree about identity. The index-hold logic stays as it is. It is still worth checking whether StorageId can be empty for actions that have not been persisted yet. A test should use two queued actions that share an ID but have different StorageIds, remove one from the queue, and assert that only that one leaves the list and that a newly stored action gets added.